The tile model no longer compiles against the shared combat model. Direction, faction and AI-zone names were standardised elsewhere: compass directions, a None value, and numbered factions. This file still uses the old names and imports a namespace it no longer needs. Its nested tile comparer is also an empty shell that claims to implement IEqualityComparer without doing so. I want the file to build against the new names and the comparer to work. Grid behaviour must not change: neighbour lookups, wall indexing, facing tests, and which units block movement on the marine turn.

Right now the tile model uses UnitDirections.LEFT/TOP/RIGHT/BOTTOM/NONE, the eight-way LEFT_TOP-style names, UnitFaction.MARINE and AIZone.None. None of these match the enums the rest of the combat code now uses. The neighbouring action classes already compare against UnitFaction.Faction1 and Faction2 and against UnitDirections.North/East/South/West. Until this file uses the same names, the model assembly does not build. The MVC using is probably left over as well. I'll drop it, but I need to check that nothing else in the file depends on it.

The main risk is the direction mapping. A plain rename is not enough; the geometry has to be preserved, so I take it from the index arithmetic the file already does. In the eight-way neighbour switch, the old LEFT case steps to iPos-1, so that becomes North. RIGHT steps to iPos+1 and becomes South. TOP is jPos+1 and becomes East, and BOTTOM is jPos-1 and becomes West. The diagonals follow from their parts: LEFT_TOP becomes NE, LEFT_BOTTOM becomes NW, RIGHT_TOP becomes SE and RIGHT_BOTTOM becomes SW.

The action classes renamed from an older Down/Up/Left/Right set, so their mapping is not a guide for this file. Here only the offsets count. Once the mapping is fixed, I apply it everywhere else in the file. The constructor adds walls in the order North, East, South, West, so wall slots 0 to 3 still line up with GetWallNumber and the inverse wall-number-to-direction lookup. GetPerpDirections pairs North/South against East/West. The facing checks, the left/right test and the front/back/side classification keep their iDif/jDif signs and only change the direction names. The None checks keep their existing exception text.

Factions and zones are simpler. On the marine turn, only visible units block movement, and that rule now tests Faction1. The spawn-eligibility check rejects tiles adjacent to Faction1. Both match how the other actions treat Faction1 as the marine side. The AI zone lookup compares against Game.AI.AIZoneType.None, written fully qualified so I don't have to add another using.

The empty SHTileModelComparer needs real Equals and GetHashCode methods. Tiles are identified by Id, so equality compares Id. When either argument is null, Equals falls back to reference equality, so two nulls are equal and a null never equals a tile. GetHashCode returns tile.Id directly, which keeps it consistent with Equals. I considered comparing grid positions instead. Id is simpler, though, and every tile in a grid should have its own Id. Other files probably still reference the old names too, and the project's remaining compile errors will show where.

Tests should pin down the geometry rather than the names. For each of the eight directions, the neighbour lookup should return the tile at the expected i/j offset. GetWallNumber and its inverse should round-trip for all four directions. Perpendicular directions of North should be East and West. The facing and left/right helpers should give the same answers as before for a fixed set of tile pairs. The comparer should treat two distinct tile objects with the same Id as equal and share a hash. It should also handle null arguments as described. Finally, a movement test on the marine turn should show that a hidden unit does not block the tile.